The connection details for both databases are hard-coded in this method. The central service database goes through the OLE DB provider, and the local SQL Server Express file has its own literal string. The same strings are repeated across the project, so moving the server, changing the port or instance, or relocating the local database file means editing and rebuilding several places, and they can drift apart. I want both connections to be read from application configuration so that deployments can change them without code edits. The AdSpread lookup must keep returning the same "Running" rows for the terminal's location as it does today.

Right now the method sets condbixsaVex.ConnectionString to a literal sqloledb string with Network Library=DBMSSOCN pointing at the central server. It opens the connection and builds an OleDbDataAdapter over "SELECT * FROM AdSpread WHERE LocUniqueID = ? AND Status = 'Running'". It binds the location ID positionally with a parameter named "?" and wraps an OleDbCommandBuilder around the adapter. Later, two local SqlConnections, one for the DBNULL cleanup and one for the copy loop, each rebuild the same SQLEXPRESS AttachDbFilename string by hand. Every endpoint is therefore baked into the code.

I'll take all of these from My.Settings. The local ones use ixsaVexConnectionString. The remote one uses RemoteServiceConnectionString. Keeping OLE DB while only moving its string into settings would mean the configured value has to carry a Provider= keyword, and the remote path would stay on a different provider from the local one. I'd rather move the remote access to SqlClient, which the method already uses for the local database. So the adapter becomes a SqlDataAdapter and the builder a SqlCommandBuilder. The configured remote value must then be a SqlClient-style string, without Provider=. Whoever fills in the setting needs to know that.

SqlClient binds parameters by name, so the "?" marker becomes @LocUniqueID, and the AddWithValue name must match it exactly. A Nothing location ID still sends an empty string through If(xLocUniqueID, ""), so the parameter always has a value. Fill still appends to dtAdSpreadDetails, and MaxRows still counts everything present at that point. Where the local connection is opened, and the Get_ASDetails_Data-2 error path that follows from it, stay as they are.

The condbixsaVex, dadbixsaVex and cbdbixsaVex fields are probably declared as OleDb types on Main. They need to become their SqlClient counterparts, or the assignments here won't compile. Other methods on Main that use these fields, such as the Campaign and Location lookups, must switch at the same time. The About form has its own fields and a license connection that need the same treatment. I still need to check for any remaining "?" placeholders or OleDb imports, and make sure both settings exist in the project's settings with sensible defaults. A test should check three things against a configured remote database: only Running rows for the given LocUniqueID come back, a Nothing ID matches nothing rather than throwing, and changing the settings value redirects both the remote and local connections with no code change.